Screens that open the Excel column import dialog decide whether the user confirmed by comparing its result against a bare literal 1. That magic number hides its meaning and invites mistakes. Every caller should check for the named OK result instead, with no change in behavior.

In this file, two import handlers call DoModal for ExcelColumnImportWindow with ExcelColumnImportParams: one for 商家编码 and one for 条码, each with MaxCharCount 39. Both return early when the result is not 1. A comment in another caller says that a result of 1 means the import was confirmed. The literal works, but a reader has to know that convention, and a typo such as comparing against 0 would compile without complaint. Many screens repeat the same pattern, some with != 1 and early return and some with == 1 wrapping the query. So the fix belongs at every call site, not only here.

I am replacing 1 with IDOK, the dialog-result name the code base already expects to resolve in these controls. That keeps each comparison's direction exactly as it is, != stays != and == stays ==, so no control flow changes. I still need to confirm that IDOK is reachable from each class and equals 1. A test, or at least a manual check, should show that confirming the dialog still runs each search and that cancelling still skips it.